Cloning any AgentTest subclass (TallyTest, NamedTest, TokenTest, AllOfTest and the rest) gives back a managed wrapper that does not own the native copy it holds. That copy is never released when the wrapper is disposed or collected, so it leaks. Clones should own their native copy, just as constructed objects do.

Each Clone override calls the native *_Clone function, which makes a fresh native copy. It then passes that pointer to instantiateConcreteAgentTest with the ownership flag set to false. The comment on TallyTest.Clone even notes that this differs from the constructors, which pass true. Because nothing else holds the native clone, a non-owning wrapper means nobody frees it. Probably disposal and finalization skip the native delete when the wrapper does not own the object, so every clone leaks. The fix is to pass true, so the clone is disposed exactly like a constructed object.

I'll make that change in every AgentTest subclass's Clone so they all behave the same, and I'll fix the comments that say "false". Before relying on this, I still need to check that the native clone really returns a new allocation for the caller to free and not a shared instance; if it were shared, taking ownership would cause a double delete. A test should clone each test type, dispose the clone, and then check that the original still works and that no native objects are left alive.